The startup dialog that asks whether to open the editor or create a device with the wizard has its English captions and its layout hard-coded. That includes the window title, both radio button labels, the "don't show again" checkbox, and the OK and Cancel buttons. Translators cannot provide another language, or adjust sizes for longer words, without editing and rebuilding code. The dialog should become localizable like the other dialogs being converted, so that language-specific text and layout can be supplied separately. In the default language it must look and behave exactly as it does now.

Right now InitializeComponent in FormStartup sets everything in code. Each control gets a literal Location, Size, TabIndex and Text: "Open the editor", "Create a device with the wizard", "Don't show this window again", "OK", "Cancel". The form itself gets ClientSize 340x170, StartPosition CenterScreen and the title "ZenveDor device editor". Because these are literals in the designer file, the only way to change a caption or widen a control for a longer translation is to change the source. That defeats Windows Forms' satellite-resource mechanism.

I want to switch the form to the designer's localizable mode. A ComponentResourceManager is created for typeof(FormStartup), and resources.ApplyResources is called for each control by its name and for the form as "$this". The localizable properties then move into the form's neutral .resx: location, size, tab index and text for the controls, and client size, title and start position for the form. A culture-specific .resx can override any of them. The same conversion is happening for FormAbout, Splash2 and TextDialog, so this keeps the dialogs consistent. I could instead keep the layout in code and pull the strings from a shared string table in the constructor. But that breaks designer round-tripping, and it does nothing for layout that has to grow with translated text. The designer's own pattern handles both.

Some properties stay in code because they are behaviour rather than presentation. These are radioButtonNormal.Checked and TabStop, the DialogResult of OK and Cancel, AcceptButton and CancelButton, MaximizeBox and MinimizeBox, and the Name assignments. Keeping them in code means a translation cannot accidentally change which option is preselected or what the buttons return. I'm also adding the standard designer XML doc comments on components, Dispose and InitializeComponent, which are purely cosmetic.

The main risk is silent loss of values. ApplyResources quietly leaves a property at its default when the key is missing. If the neutral .resx does not carry, for example, "$this.StartPosition" or "radioButtonWizard.Location", the dialog will still compile. But it would open at the default position, or with controls stacked at the origin. So the resource file has to be populated with exactly the values that are leaving the code. That means locations (20,20), (20,50), (20,90), (164,130) and (245,130); sizes 300x24 and 75x25; tab indices 0 through 4; and the five texts, plus the form's title, client size and start position. The resource file also needs to be marked localizable and embedded under the name ComponentResourceManager expects for this type. I still need to look at how the project embeds the .resx files for the converted forms, and whether any code elsewhere reads or sets these captions at runtime.

Beyond the other dialogs already converted, anything else that references these texts probably needs a look. For example, something may compare or rebuild the title string. Translated .resx files for specific cultures can come later. This step only has to establish the neutral resources and the localizable structure.

A test should construct FormStartup under the invariant or English culture and assert the previous values. That covers each control's Text, Location, Size and TabIndex, the form's Text, ClientSize and StartPosition, and that radioButtonNormal is still checked. It should also check that the OK and Cancel buttons still return their dialog results and serve as AcceptButton and CancelButton. A second check under a culture with no satellite assembly should show that fallback to the neutral resources yields the same English dialog.